After a saved game with Digit4's eye ball already taken is reloaded, the eye ball in Digit4 is hidden but can still be picked up again. The player then gets a second eye ball in the toolbar, even though the first one is already laid in the pyramid. A reloaded eye ball that was already taken should not be takeable again, and a test should cover this.

In Digit4Behavior, when EyeBallTaken is true on load, the code only turns off the eye ball's Renderer and sets _setEyeBallTaken. The object stays where it was with its Collider still active. So a tap on that spot probably still hits it, and the take logic puts the eye ball back into Data.toolBarBag. I will turn off the Collider in the same assignment as the Renderer, so the restored eye ball is both invisible and cannot be tapped. I considered deactivating the whole GameObject instead, but other code may still reference or toggle eyeBall, and that needs a look first. Disabling only the two components keeps the object in place for that code.

For the test, I extend the existing reload test in this file. It now saves the earlier steps as well: the hook, Digit4's rollers, the taken eye ball, and the pyramid stones. It then enters Digit4, moves to CloserPoint1, taps Digit4/eyeBall, pinches back out, and asserts that Data.toolBarBag is empty. After that, the existing StonePyramid checks on CloserPoint3 and CloserPoint4 run as before.